The socket messaging code is fragile under normal network behaviour. If a send fails because the connection drops, the exception escapes instead of the send simply reporting failure to its caller. Also, when reading a message header, a partial read is treated as a bad header even when the rest of the bytes are on their way. This causes spurious failures on slower or fragmented links. Sends should fail gracefully, and headers should be read completely whenever the peer is still sending.

Right now the send path calls client.Send( msg ) directly. Any socket exception, such as a reset or a closed connection, propagates out of a method whose other paths return false on failure. I want to wrap that call, log the exception message through MyDbg, and return false. The existing rule that a short send counts as failure stays as it is; I am not adding any retry of the remaining bytes. On the receive side, the header read does a single client.Receive for VxHeader.Size bytes. As its own comment admits, a short read is then rejected rather than completed. TCP is free to split the header across segments, so a single Receive can return only part of it.

The fix is to loop, using the offset overload of Receive, until recBytes reaches VxHeader.Size or a call returns 0 because the peer closed. recBytes has to start at 0 for that to work. A close in the middle still yields a short count, and whatever check follows should reject it as before. The loop sits inside the existing try, so a timeout under the 3000 ms ReceiveTimeout is still handled by the existing catch. Separately, in ClearReceiveBuffer I am changing the MyDbg.MyProt reference to plain MyProt, which probably depends on how MyProt is exposed elsewhere and needs a check. Tests should cover a header arriving in several chunks, a peer closing partway through the header, and Send throwing.